When an operation launches an asynchronous sub-operation, the sub-operation takes over the running operation's document, so the parent loses its own. Separately, if saving a finished document fails, the operation still ends as finished and the failure goes unnoticed. Both need fixing: the parent keeps its document and failed saves are reported.

Right now the session-start code assigns every new ActionSession to ActionSession.ActiveSession unconditionally. An operation started with IsAsync inside a running one therefore replaces the parent's active session, and the parent's document with it. I want the new session to become active only when none is active yet, while still returning it to its caller. I'd rather not add a stack of sessions for this, because an asynchronous child shouldn't become the foreground document at all. On finish, TryPersist logs an exception from DocumentStorage.Persist and swallows it, so the state stays Finished. It should return the error message, and the finishing code should set the error and switch the state to ApplicationState.Error.

The test runs parent P, which has a document type and starts async child C, then two interactive actions. It places a file named "Doc" under Documents/A/Docs, which is probably enough to make persisting fail. It steps through to check that the parent still shows "Document: Doc", then waits for "[Close]" and checks that the log contains "ended: P (Error)".